The dust-fly collision script no longer builds against the current health APIs. Its damage calls to the unit vitals and the player's ChangeHealth event name their arguments, and those names probably no longer match. Dust flies should keep dealing their damage, as natural damage applied locally, to units and to the player, and the project should compile again.

In three places, DustFliesCollision builds a health event with HealthEventData.Set(-damage) and passes it on. It goes to unitVitals.Try_ChangeHealth in two branches and to ph.ChangeHealth.Try in the player branch. Each call passes the damage type and locality as named arguments, type: EntityEventHandler.DamageType.Natural and isLocal: true. Named arguments fail as soon as a parameter is renamed. The parameter names on these methods, or on the generic Try behind ChangeHealth, have probably changed, so the compiler rejects these calls even though the values are still right.

I could rename the arguments to the new parameter names. Passing them in order instead removes the dependence on names, and the values are unambiguous. The risk is order: in both signatures the DamageType has to come second and the bool third, and no overload may let the enum or bool bind to a different parameter. I still need to check both methods for that. Nothing else in the file needs to change. A test should cover all three branches. It should check that the target's health drops by damage, that the type is Natural, and that the local flag is true.